Many view-model files across the modules carry using directives that nothing in them references. This makes compiler and IDE warnings noisy, makes the real dependencies hard to see, and couples files to namespaces they don't need. Remove the unused imports without changing behavior.

This file, the Add MOC Library dialog view model in the AddMOCLDailog namespace, imports EvraTo.Framework.Common.Module.Patterns.Enumerations and EvraTo.Framework.Common.ViewModel.Custom. They appear to be unused, probably left over from earlier edits. The same kind of cleanup applies to many other view models across MarineMaintenance, VoyageReporting, the Superintendent dashboard and OfficeHazOcc. In OfficeHazOcc the Data.Enumerations import stays but changes from a "using static" form to a plain namespace import.

I'll delete only imports that have no referenced type, extension method or attribute. Before removing one, I need to check for extension methods and for types with ambiguous names, because dropping a namespace can silently change which overload or type gets picked. The other usings in this file remain as they are. A clean build with no new errors is the test that matters. Any existing tests for these dialogs should still pass unchanged.